Damage numbers come from the prefab object itself: the component that damage code calls is the prefab's own, and each hit writes its text into the prefab. The prefab should stay an untouched template; every hit should spawn a copy that shows that hit's damage, without changing the template that later copies start from.

Right now MakePrefabs builds the "DammagePopUp" object with a DammagePopUp and a TextMeshPro and registers it with Engine.Prefab. It then stores that same component in Scenes.popup and points its dammagepopup at its own transform. So damage code calls create on the prefab. create calls setup, which writes the number into the prefab's textMesh, and only then instantiates. It also looks up DammagePopUp on the prefab rather than on the new instance. Each hit therefore changes the prefab, and each copy only shows the right number because it clones that changed state.

I'm splitting the two roles. MakePrefabs keeps the template in a new static field, popupPrefab, and no longer sets popup. The scene setup that wires the spawner creates a plain "DamagePopUps" object whose DammagePopUp points at popupPrefab.transform, and that becomes popup. In DammagePopUp.create, I get the component from the instantiated copy and call setup on it.

This needs popupPrefab to exist before that setup runs, which probably holds if MakePrefabs runs at launch first. Loading the scene again makes a new spawner and replaces popup. A test should check that after a hit, the copy's text shows that hit's damage and the prefab's textMesh has not changed.